The activity-loading code in ActiviyModule.OnLoad names the loaded text asset `tt` and the parsed activity array `datajda`. These names say nothing about what they hold, which makes the loading loop harder to read and maintain. Give them descriptive names, and leave the loading behaviour exactly as it is.

OnLoad loads the `fanli_list` resource and casts it to a TextAsset held in `tt`. It parses the text with JsonMapper. If the root has an "activity" key, it takes that array into `datajda` and builds an ActivityData per element. The names `tt` and `datajda` are opaque. `datajda` in particular reads like a typo of `datajd` sitting right beside it, so the two are easy to mix up. I'll rename them to `activityAsset` and `activityList`, which say what each holds.

This is a pure rename of locals scoped to the method, so nothing outside it needs to change. I'm leaving `datajd`, `jd` and the misspelled class name ActiviyModule alone, to keep the change narrow and avoid touching other references. The loop bound, the indexing and the null-cast behaviour all stay identical. The `as` cast still yields null and throws on `.text` if the resource is missing. A test would only need to confirm that the same ActivityData entries load as before.